The IoSelErog control, like the other COM controls in this library, reaches SQL Server through the generic OLE DB layer. It builds its connection by putting "Provider=SQLOLEDB;" in front of the configured connection string. That ties every control to the legacy SQLOLEDB provider being installed on each client machine. It also means the host cannot supply a plain SQL Server connection string. We want IoSelErog to talk to SQL Server through the native .NET SQL Server client instead. Its connection setup, queries and readers should keep working as before, and callers should pass a plain SQL Server connection string.

Right now IoSelErog keeps a module-level OleDb.OleDbConnection called GlobERO. ImpostaConnOleDb creates a new OleDbConnection, sets its ConnectionString to "Provider=SQLOLEDB;" plus m_ConnString, opens it, and returns it. On failure the Catch handles the error. EseguiSQL and EseguiSQLRS build OleDbCommand objects against GlobERO, and EseguiSQLRS hands back an OleDbDataReader through a ByRef parameter. CaricaPeriodoAM declares its reader as an OleDbDataReader. So the provider dependency lives in one string prefix, and the OLE DB types run through the connection, command and reader plumbing.

The cleanest fix is to use the SqlClient equivalents throughout: SqlConnection, SqlCommand and SqlDataReader. The string prefix is then dropped, and m_ConnString goes straight into ConnectionString. I am keeping the ImpostaConnOleDb name and its path, Pwd and tipo parameters, even though the name now misleads. Callers may reference them, and changing the public surface of a COM-visible class is riskier than leaving an odd name. Only the return and parameter types move to SqlClient. This matches what the sibling controls (cntInviaEmailLogin, cntDuplicheDett, cntSEPA) are getting, so the library stays consistent.

Edge cases need care. A connection string that used to work only because SQLOLEDB was prefixed may contain OLE DB-only keywords. SqlConnection probably rejects those, so hosts need to check what they pass. The comment above ImpostaConnOleDb still talks about SQLOLEDB and the prefix, and it should be reworded. Any SQL text that relies on "?" positional parameters would break under SqlClient, so the strings built here still need a look. SqlClient also allows only one open reader per connection unless MARS is enabled. Code that nests EseguiSQLRS calls on GlobERO while another reader is open probably needs checking.

EseguiSQLRS is public and its ByRef reader parameter type changes, so any other code in the project that calls it with an OleDbDataReader must be updated. The same goes for code that relies on the OleDbConnection returned by ImpostaConnOleDb. A test should open a connection through ImpostaConnOleDb with a plain SQL Server string and confirm it is open. It should then run EseguiSQL and EseguiSQLRS against it, and check that CaricaPeriodoAM reads a known period for a given CodErogante.